Several small getters in the Equipment class store a computed value in a local variable and then immediately return that variable. This adds noise without adding meaning. Simplify these methods so each returns its expression directly, with no change in behaviour. Similar getters in other classes, such as Armor and the item list dialog, should be tidied the same way.

In Equipment, the checkout counter selling factor stores 1f plus (level - 1) times CHECKOUT_COUNTER_SELLING_FACTOR_PER_LEVEL in a local called factor and returns it. getOccupiedCount casts rowCol.x times rowCol.y to an int into count and returns it. getRequiredLevel copies LEVEL_GAP into levelGap and builds requiredLevel. None of these locals is used a second time, so returning the expression directly is clearer. In getRequiredLevel I use LEVEL_GAP itself instead of the alias. The arithmetic, the int cast and the Type.CheckoutCounter branch that falls back to 0f all stay the same, and I keep the explanatory comments.

One option would be to turn these into expression-bodied members. I prefer to keep the block form so the methods look like the rest of the file. The same cleanup applies to Armor.getRequiredLevel and to the upgrade requirement in ItemListDialog. Existing tests on the example values in the comments should still pass, for instance required level 45 for reqLevel 5 at level 3, and a factor of 1.2 at level 3.